After the e-invoice PDF is saved, opening it can throw an unhandled exception. This happens when no program is associated with PDFs, and under Mono, which opens no viewer for documents. Users should instead get a warning that says where the saved PDF is, and the invoice flow should continue without crashing.

Right now the code writes invoice[0].CONTENT.Value to a file named from CompanyInformation.EInvoiceSetting.EInvoiceNumber plus ".PDF" in the working directory, then calls Process.Start(fileName) with nothing around it. When the OS has no handler for the file, and under Mono, which starts nothing for a document, Process.Start throws a Win32Exception. That surfaces as an unhandled error even though the invoice was fetched and written to disk successfully.

I'll catch only Win32Exception around the Process.Start call. A broad catch could hide real problems, and the write has already succeeded by then. I'll show a warning MessageBox in Turkish with the "Uyarı" caption used elsewhere, and include Path.GetFullPath(fileName) so the user can find the file. The name is relative, so it only means something with the working directory resolved. Win32Exception lives in System.ComponentModel, so that using directive probably needs checking. A test should confirm the warning appears, the file exists at the reported path, and nothing throws.